Two image fields in this activity are named `imageView03` and `imageView3`. These names say nothing about what the images show, and they differ by only one character, so they are easy to confuse when reading or editing the status-display code. One shows the repeat mode or stereo indicator. The other shows the media play state (play, pause, forward, rewind, stop). The fields should carry names that describe their role, so the update logic can be read without looking up the layout. Nothing visible to the user should change.

Right now the activity looks up the view with resource id `imageSpeakerErrror` and stores it in `imageView03`, and looks up `imageJump` and stores it in `imageView3`. In the status update, `imageView03` gets one of the repeat drawables from a switch on `source.MediaStatus.Repeat`: repeat_one, repeat_all, repeat, repeat_one_activ, or repeat_off as the default. It is made Visible after that. Otherwise it shows stereo_on when `source.TuningFrequency.STEREO` is set, and it is Invisible when neither applies. `imageView3` is made Visible when the low four bits of `source.MediaStatus.status` are non-zero, and then gets the drawable for MS_PLAY, MS_PAUSE, MS_FFWD, MS_FRWD or MS_STOP. If the status matches none of these, or the low bits are zero, it becomes Gone.

The problem is only in the naming. `imageView03` and `imageView3` differ by a leading zero, and neither tells the reader that one is the repeat/stereo indicator and the other is the play-state icon. The resource ids don't help either. `imageSpeakerErrror` suggests a speaker error, and `imageJump` suggests a jump action, but neither matches what the views actually display. I plan to rename the fields to `imgRepeatStereo` and `imgPlayState`. The first name reflects its two uses, and the second sits alongside the existing `imgSpeaker` naming style.

I could also rename the resource ids in the layout so the whole chain reads consistently. I'm not doing that here. It would mean editing the layout XML and any other layouts or code that use those ids, and it widens a cosmetic cleanup into something that can break view inflation. The odd ids stay, and only the C#-side fields change. The mapping from the id lookups to the new field names makes the purpose clear at the one place where they meet.

The fields are public, so other classes could be reaching into this activity for them. Before renaming, I still need to search the project for `imageView03` and `imageView3` and update any callers in the same step. The compiler would flag them in any case. I also shouldn't mix up `imageView2C`, which is a different view and keeps its name.

Behaviour must stay exactly as it is. Every `SetImageResource` and `Visibility` assignment moves over to the new name with the same drawable and the same ViewStates value. The Invisible-versus-Gone distinction is kept: Invisible for the repeat/stereo icon, and Gone for the play-state icon in both fallback paths. The `status & 15` test and the exact equality comparisons against the MS_ constants stay untouched. The default repeat case still shows repeat_off while staying visible. Some of the drawable choices look odd, such as PSHUFFLE mapping to repeat_one_activ, but those are questions for a separate change, not this rename.

A test should confirm nothing moved. Drive the update with each repeat constant and with an unknown repeat value, and check the drawable and that the icon is Visible. Check that with no media and STEREO set it shows stereo_on, and with neither it is Invisible. Check each MS_ play state, a status whose low four bits are zero (Gone), and a non-zero low-bit status that matches no constant (also Gone). Apart from that, a clean build is the main check that no reference to the old names remains.